The tag ID check in the main window accepts anything: every value passes, and the first character is always chopped off and written back to the box. Scanned IDs that carry a two- or three-digit prefix should have it stripped, and only well-formed tag IDs should pass.

Right now all three `Regex.IsMatch` calls use an empty pattern, and an empty pattern matches any string. So the first branch always runs and removes one character from whatever was typed or scanned. It also writes that value back to `Ctrl.Text`. The `ElseIf` two-character branch can never run, and the final check always returns True. The cause is the missing patterns, not the branching. I'll keep the shape of the code and give each test a real, named pattern. The prefix branches become two digits and three digits, with `Substring(2)` and `Substring(3)` to match, and the final check uses `TagIdPattern`.

The two-digit test runs first, so that pattern must be anchored tightly enough that it doesn't also match a value with a three-digit prefix. Otherwise a three-digit prefix would lose only two digits. The prefix patterns should also require enough length that the `Substring` call can't throw. Tests should cover:
- a value with each prefix length, checking that it is stripped and the box updated;
- a bare valid ID, checking that it passes unchanged;
- a malformed value, checking that it returns False.